The index lookup on wrapped generic lists handles a negative end bound wrongly. An end of -1 is treated as the full length, so the last item is still searched. A negative end should count from the end the way Python slicing does, so -1 leaves out the last item. This matters because callers expect Python-style bounds.

This lookup takes the list out of a GCHandle and normalises the bounds. A negative start gets Count added and is clamped at 0. A missing end becomes Count. A negative end gets Count+1 added, so with Count 5 an end of -1 becomes 5 and the last element is still searched. Python maps -1 to Count-1, so the extra one is the bug. The fix is to add only Count. I also need to update the comment, which currently describes the off-by-one as if it were intended. The same Count+1 rule probably appears in the other list wrappers' IndexBy methods, and they need the same fix and comment updates so that every element type behaves the same.

There is one edge case. A very negative end, such as -4 with Count 3, now becomes -1 and is not clamped at 0. The search range should then be empty, but how the search handles an end below start still needs a look. The existing cap at Count stays as it is. A test should pin down three things for Count 5: end -1 does not find the last item, end -2 stops before the fourth item, and omitting the end still searches the whole list.